Two places in the file-system repository, the upload path and the download path, each contain their own copy of the same search. It scans a folder's top-level *.manifest files for one whose TypeId matches the requested type and skips manifests that cannot be read. The duplicated loops are long, and nothing keeps the two in step, so a fix to one could easily miss the other. I'd like this search to exist in one place, with both callers behaving exactly as they do today, including ignoring unreadable manifests and treating "no match" as absent.

Right now, the part that clears existing files of a type in destDir and the part that locates the manifest in srcDir each call Directory.GetFiles with "*.manifest" and TopDirectoryOnly. Each then walks the array with an index loop that stops once a match is found, calls CDUInfo.FromFile, compares TypeId with typeId, and silently catches read errors. The first caller deletes the manifest it finds. The second throws NotFoundException when it finds nothing. The two loops differ only in their variable names, so this is plain duplication.

I'll pull the search into one private static helper that takes the directory and the typeId and returns the path, or null. It needs no instance state, so static fits. Using foreach with an early return removes the "stop when found" loop condition while keeping first-match order. I'm not turning null into an exception inside the helper, because the two callers treat a miss differently: the upload path just skips the delete, and the download path throws. Null keeps that decision with the caller. I'm keeping the bare catch as it is, so a corrupt manifest is still skipped and the search moves on to the next file. I'm not widening or narrowing what gets swallowed, since that would change behaviour. Exceptions from Directory.GetFiles itself still propagate as before, because that call stays outside the try.

Nothing outside these two call sites needs to change. Tests should cover several cases in both flows: a folder with no manifests, a folder with a manifest of a different type, a folder with an unreadable manifest sitting next to a valid matching one (the match must still be found), and a match on a later file. Upload should still delete the matching manifest, and download should still raise NotFoundException when nothing matches.